Several test classes each build the boot scene's profile services by hand, and each has its own copy of the same steps: a services provider, an app state handler, a file system on disk, config and a profiles handler. Each also has its own helper that empties a temp data folder and points the game at it. The copies are already drifting apart, for example in their temp folder names and in whether the helper returns the profile path. I want one shared way for tests to set this up, so that a change to the boot services only has to be made once.

Right now the profiles tests carry a private DataFolder helper. It deletes the named folder under "TelroDexProfilesTests" in the temp path, if it is there, calls UnityHost.SetDataFolder, and returns the Profile.dat path under Application.persistentDataPath. Its Start method adds HierarchyServicesProvider, AppStateHandler, a FileSystem backed by a MonoFileSystemHandler, Config_GameSDK and a ProfilesHandler to the root. The savegame tests repeat all of this with "TelroDexSavegameTests". The progression tests repeat it too, but their version returns nothing. The only reason these copies exist is that TestBase offers no such helper.

I'm moving all of it into TestBase. DataFolder there empties a folder through EmptyFolder, points the game at it and returns the folder itself. I'm not returning the profile file because the progression tests don't want it. The file path gets its own property, ProfileFile, and each test reads it after calling DataFolder. That order matters because ProfileFile is built from Application.persistentDataPath, which presumably changes only once SetDataFolder has run. ProfileServices(root) sets up the five components and returns the handler. Each test still adds its own profile sections, such as OptionsProfile and CSPrimitivesProfile, and calls root.SetActive itself, so nothing is activated too early. The temp folders now share one parent, "TelroDexTests", so two classes using the same subfolder name would share a folder. That probably needs a look, but the names used ("saved", "damaged", "loader") don't collide. Once the copies are gone, this file no longer needs the Essentials, FileSystem and GameSDK usings.

The tests themselves set the bar. ASavedProfileIsLoadedByTheNextStart must still find the file on disk after Start, and ADamagedProfileIsReplacedByANewOne must still see a corrupted file replaced. If both pass unchanged, the shared setup matches the old copies.